In the invite-friends list, when the randomly picked guest or Facebook avatar has no matching sprite, the item stops setting itself up partway. A reused item can then keep showing another friend's details. A missing avatar should affect only the icon. The rest of the item should still show this friend.

Right now, both branches of InviteFriendsLayerItemController pick a random name from GuestAvatarNameList or FBAvatarNameList. Each then calls ResourcesManager.Instance.GetAvatar and returns from the method when the result is null. Whatever setup comes after that block is therefore skipped, which is probably the rest of the item's fields. A missing avatar asset ends up hiding or staling unrelated data. The rank rows in RankLayerController have the same early-return pattern, and I'm fixing them in the same way.

I'll flip each check so that playerIconImage.overrideSprite is assigned only when the sprite exists, and execution falls through otherwise. I could swap in a placeholder or clear the icon instead. But leaving the icon as it was matches the rank rows and needs no new asset. A test should make the lookup return null and check two things: the icon keeps its previous sprite, and the other fields of the item still update.